The structure parser no longer fits the current data layer. It still reaches the XML through old tree accessors, the old database singleton, the old specification and user lookups and old helper extensions, so it does not line up with how ListTreeViewData, inspections, measurements and instruments are exposed now. It also reads the base id under a differently spelled element name than the one it checks for, so stored base ids are not picked up. Loading a saved structure should again give the structure objects, inspections, autotests, measurements and instruments, with their base ids, instruments, users, names and parameter values filled in.

Today the parser walks the document with dataSourceTV.GetXChildren().GetXChildren() to reach the StructureObject elements. It asks GetHeader().GetMeasurements() whether the measurement count is below 600 before it fills MeasurementList, and it takes names from ForDatabase.GetInstance(). Specifications come from GetSpecificationFromNode and users from GetUserFromNode. Parameter values are resolved through GetParameters().GetChildrenSimpleNodes(...). A missing id falls back to IdHelperClass.TreeViewObjectIDPlaceHolder(), and instruments are built with TryParseInstrument(). The neighbouring helpers are already on the new model. They use MStructure.Autotest, SetCurrentInstrument, GetInstrumentData, InterLayer.InterLayer.IntLayer and Id attributes, so this parser is the piece still tied to the old API.

The simplest fix is to move each call to the model the other helpers use. Structure objects come from XDataSource.XData.Elements(...) and the measurement count from XData.Descendants(Measurement). The header is read through the Header property, names come from IntLayer.Inspections and IntLayer.Measurements via GetById, and MeasurementList is filled from IntLayer.MeasurementParameters. Instruments are no longer put into SpecInfo. Each inspection, autotest and measurement gets SetCurrentInstrument(dataSourceTV.GetInstrumentData(node)), and the user comes from GetUserData(node), the same pattern the autotest builder elsewhere uses. ParseInstruments reads XDataSource.XInstruments and builds each item with the Instrument(XElement) constructor. I do not keep the old accessors alive as wrappers, because that would leave two ways into the same data.

The base id bug is separate but sits right here. Each builder checks node.Element(MStructure.BaseID) and then reads node.Element(MStructure.BaseId).Value. If those two names differ, the read finds no element and throws once a base id exists. The surrounding bare catch swallows that, so ObjectID and the instrument after it are never set. I make the read use BaseID, the name the check and the other helpers use.

Parameter translation has to follow the new measurement parameter shape. Headers match on e.Id rather than HeaderID. The stored value is compared to a value's Id.ToString() and replaced with its Name. The comparison is now a string match on the id text. Values stored with extra whitespace or another number format will simply not be translated, which is acceptable.

TryParseString is still called on Comment elements and may not exist anymore. I add a small internal extension in this namespace that returns null for a missing element and the text otherwise. That keeps a missing comment from throwing. For a missing Id attribute I return a fresh Guid string instead of the old placeholder. Two objects missing ids then get different values rather than colliding, but the id will not be stable across loads. The error log line stays. I still need to confirm that Header, GetInstrumentData, GetUserData, XInstruments and the GetById methods have exactly the signatures I am assuming on ListTreeViewData and the interlayer.

A test should load a small document with StructureObject elements directly under XData, each with an Inspection and a Measurement carrying BaseID, an instrument reference and a user. It should check that BaseId, ObjectID, the current instrument and the user are populated, and that names resolve through the interlayer. Another case covers a measurement parameter whose Value holds an id and should come back as the matching Name. Missing Comment and missing Id attribute cases should show null and a non-empty generated id. Last, ParseInstruments on XInstruments should return one instrument per element.